The add-in module's application-event components (the Excel, PowerPoint, OneNote, Visio and Outlook app-events components) get wired to the module when the add-in connects, but the host application's events never actually reach them. Handlers like Excel's SheetChange or Outlook's NewExplorer never fire, and cancel flags cannot be passed back to the host. Each component should receive its host's events once the add-in connects, and only when the module runs in the matching host. Outlook should also deliver explorer and inspector window events. All of this should stop again on disconnect.

Today the routine that walks GetComponents on connect and disconnect clears the ribbon collections. For every ADXBaseAppEvents it sets AddinModule to this or null, and then registers top-level ribbon controls. Nothing subscribes to the host's connection points, so the components' Do methods are never invoked. The cause is the missing subscription, not the component classes. The new ADXEventSink base already does the connection-point work: Advise finds the point by GetGUID, returns false when the object has no such events, and Dispose unadvises it.

So in the same loop, when connecting, I hand each app-events component to a helper. The helper picks the sink helper class by the component's type, and only if applicationType matches that host. An Excel component in a Word module then stays silent instead of failing to advise. Outlook is different because a single advise is not enough. Its Explorers and Inspectors collections and each window need their own sinks, and ADXOutlookEventsConnection keeps that set. I create it, keep it, and wrap its Connect call in a try that reports failures through DoError, since it makes late-bound property calls on the host that can throw. Everything I keep goes into a list of IDisposable, appEventConnections. It is disposed and cleared at the top of the routine on every pass, so reconnecting never leaves duplicate advises behind and disconnecting unadvises everything. A sink is kept only if Advise succeeded.

appEventConnections needs to be declared as a field. Tests should check the following: Excel application and worksheet events reach their handlers, and a cancel set in a handler goes back to the host. Outlook's NewExplorer fires. A component for a different host receives nothing. After disconnect no events arrive.